The stage test WavesSpawnFightDropCoinsAndEarlyStartPays is flaky. It runs one fixed script and expects a damaged knight, a reached wave 2 and a paid early start. Sometimes the knight clears a wave without being hurt, so its power bar stays full. Sometimes the early-start press lands outside the countdown, so no gold is paid. The test should check the same behaviour reliably on every run.

Today the test makes one run. It sets the wave going, takes 30 snapshots 0.3 s apart, waits 4 s, presses setZeroToStart again, then shows the knight's powerBar once at the end. It then asserts that the last powerBar dump contains "scale=(0.", which means the knight has lost health. It also takes the gold difference around the second press as the early-start payout. That mixes two timing-sensitive facts in one script. The knight can kill a whole wave without taking damage, so the single powerBar sample at the end may read full. How long wave 1 lasts depends on the fight, so the second press may not fall inside the next countdown, and then nothing is paid. The scale check is also fragile because it relies on how localScale prints. The inspector's Transform output now formats each scale component with "0.##", which keeps the check stable.

I'm splitting the test into two runs. The first run samples show and the powerBar every 0.5 s, 60 times, across two waves. It asserts with a regex that some powerBar entry has its Transform scale starting "(0.". It keeps the damage-text and "waveText: 2/3" checks. The second run writes _player1HitFactor as float:100 so the knight ends wave 1 at a steady time. It waits a fixed 14 s before the second press, so the press should fall inside the countdown. Then it checks that the payout is positive and a multiple of 5.